The Character field that records which character leads someone's party is spelled `reader`, a misspelling of "leader". Code that hires, dismisses, pays and groups party members reads as if it were about reading. It should be renamed to `leader` everywhere, with no change in behaviour, so the party logic is clear to anyone maintaining it.

In this file the field is touched in two places. When a baby is born it is set to lead itself (`baby.reader = baby.id`). In the context menu, a character whose `reader` is not `Game.player` gets "雇用する", and one led by the player gets "解雇する". The name is simply a misspelling of leader. Keeping it would spread the confusion to every party-membership check: temple inheritance, wages in the report, tavern weddings, work logging and 3D map movement.

I'm doing a straight rename and not adding an alias property, because an alias would leave two names for one field. The field is declared on Character, so the declaration and every use have to change together or the build breaks. That covers the other files here and probably more that still need a grep. While I'm at it I'll also fix the similar misspellings `revers` and `sprit` elsewhere. For testing, compiling is the main check. After that I'd confirm that hiring, dismissing and newborns leading themselves all behave exactly as before.